The shop item popup code is hard to follow. Its status and list splits land in locals named array, array2 and array3, so a reader cannot tell a currency/price pair from a list of types or slot labels. The window-two branch also splits SGManager._instance.jianghuntypeinfo into a result nothing reads. The six position labels are copied into a throwaway local in two handlers. I want this file, and the matching status parsing in the shop item row, to read clearly without any change in what players see or how the selectors cycle.

Right now the window setup splits t.status on '.' twice, once per branch. In the first branch the result goes into array, and array[0] and array[1] fill window1Needzy and window1Zynum. For the rice and resupply items, window1Zynum comes from GetNeedBaoshi instead. In the second branch the same split goes into array2, which fills window2Needzy and window2Zynum. That branch also splits jianghuntypeinfo on ',' into array3 and never touches it again. The four selector handlers, ZlAd, ZlDe, WzAd and WzDe, each split a list into a local called array and step zlindex or wzindex through it, wrapping at either end.

None of this is broken. It is just opaque. The status string is a label and a price, the type info is a list of categories, and the position list holds six slot names. Generic names hide that, and the dead split makes a reader look for a use that does not exist. The row component has the same problem in how it parses status, and there a comment already describes the fields. So I'll rename the status locals to cost here and to fields there. The type list becomes types and the position list becomes slots.

I'll also inline the position literal into the Split call and drop the separate text local. I could hoist the six labels or the parsed type list into fields so each handler stops re-splitting. But jianghuntypeinfo lives on SGManager and might change at runtime, and caching it would be a behaviour change, not a cleanup. Re-splitting on each click is cheap, so I'm keeping the per-call splits.

Using cost in both branches of the if/else is legal in C#, because each is scoped to its own block. I still need to confirm the enclosing method has no outer variable with that name. Deleting the unused array3 split is the one edit that is not a pure rename. If jianghuntypeinfo were ever null, that line would have thrown when window two opened. Without it, the failure would only come later, in ZlAd or ZlDe. That seems acceptable because nothing read the value, but it's worth knowing. In the row component I'll also drop the explicit double cast on the AddHours argument, since the int converts implicitly and the result is the same.

Some fragile spots stay as they are on purpose. cost[1] and fields[1] still assume the status contains at least one dot. The length checks for three and seven fields, the handling of 日, 月, 周 and 年, and the wrap comparisons against Length - 1 and below zero all stay untouched. I won't add validation here, because that would change behaviour in a change meant to be neutral.

Tests should confirm nothing moved. Opening either window with a status like a label and price separated by a dot should put the label and price in the right text fields. The two special item names should still show the GetNeedBaoshi value. Calling ZlAd past the last type should wrap to the first, and ZlDe below zero should wrap to the last. WzAd and WzDe should cycle through the six labels the same way. For the row, a seven-field status should still produce the same end time.